In the abbreviation code, the same collision handling appears in several places, and it uses a throwaway local called `tmp` for two different things. When a display name is already in `_displayNameHash`, the list built under that key holds Abbreviation objects that share the name. When a one-letter display name is already in `_oneLetterHash`, the list holds the display-name strings that share the letter. A reader cannot tell which kind of list they are looking at without tracing the hash it goes into. Give these locals names that say what they hold, and leave behaviour exactly as it is. This is part of a wider cleanup of meaningless `tmp`/`temp` names across the drawing code.

Today, when an abbreviation is registered, the code checks whether its DisplayName is already a key in `_displayNameHash`. On the branch where the existing value is a single entry, it creates a new ArrayList. It adds the existing entry, cast to Abbreviation, then the new abbreviation, and stores the list back under that display name. A parallel branch does the same for `_oneLetterHash` keyed by OneLetterDisplayName. There the list collects the existing value, cast to string, and the new DisplayName. Both use a local named `tmp`. The pattern repeats in several methods, deep in nested blocks, and once more for `newAbbrev` in what is probably the add-single-abbreviation path.

The need is readability, not a fault. The two lists hold different element types, Abbreviation objects in one and strings in the other. Both values go into hashtables whose entries can be either a single item or an ArrayList. Anyone reading these values later has to know what each list contains, and `tmp` tells them nothing. Calling them `abbrevsWithName` and `namesWithLetter` makes the contents obvious at the point where they are built. It also matches the naming in the neighbouring cleanups, such as `reagents`, `parentBonds`, `yDistance` and `field`.

The repetition suggests pulling the two blocks into helper methods. I am keeping this to a rename instead. The copies sit in different nesting contexts and one works on `newAbbrev` rather than `anAbbreviation`. Turning them into helpers would be a separate refactor with its own review burden. A pure rename stays trivially checkable: every hunk has the same shape, and nothing about evaluation order, casts or hashtable writes moves. I apply the same two names in every copy, so the blocks stay recognisably identical and a later extraction stays easy.

For edge cases, I need each rename to be purely local. Every `tmp` here is declared inside its own else block, so the copies that reuse the new names cannot collide with each other. I still need to check that no enclosing method already declares `abbrevsWithName` or `namesWithLetter`. C# rejects a nested local that shadows an outer one, and the compiler would catch it, so a build settles that. The casts `(Abbreviation)` and `(string)` stay as they are. They still throw if a stored value is of an unexpected type, exactly as before.

Nothing else has to change in this file. The other branches, where the existing value is already an ArrayList or the key is absent, are not touched. The related renames in the chemistry, node and IO code belong to the same cleanup but are independent edits.

Because behaviour is meant to be identical, tests should pin down the current results rather than anything new. Registering two abbreviations with the same DisplayName should leave an ArrayList under that key holding both Abbreviation objects in insertion order. Two abbreviations sharing a OneLetterDisplayName but with different display names should give an ArrayList of both display-name strings, in insertion order. Running these against the adding and loading paths before and after the rename should give the same results.